RDM device discovery can fail to finish: when part of the address range keeps answering, for example because a device does not stay muted, the search keeps splitting that range without end. Discovery should always terminate and still find every device across the whole UID range.

The recursive search in SearchingRdmDevice splits a range at midAddress and searches both halves, with the midpoint belonging to both. The existing comment admits that termination depends on found devices being muted. If a range keeps answering, it is split again. Once the range narrows to a single UID, say lower equal to upper, the midpoint equals lower. The first recursive call gets the same single-UID range, so nothing shrinks and the recursion never ends. The shared midpoint also means that UID is probed twice.

I am making the halves disjoint: the lower half runs from lowerAddress to midAddress and the upper half from midAddress + 1 to upperAddress. A range whose bounds are equal is a single UID and is no longer split, so the function just returns true. Because midAddress is below upperAddress whenever the bounds differ, both halves are non-empty and strictly smaller, so the recursion always terminates. Every UID still falls in exactly one half. I also need to update the comment. A test should simulate a device that never mutes, or two responders that collide, and check that discovery finishes and lists each device once.